When an image-model reply arrives with a null DataTable or with an error flag of -1, the failure is always reported through the query bookkeeping and the query completion events. That happens even when the message id belongs to an edit, delete or set-wallpaper request. Callers waiting on EditDataCompleted, DeleteDataCompleted or SetWallpaperCompleted never hear that their request failed, and the id probably stays pending in its own list. Each failure should be reported to the request that actually owns the id, through that request's own completion event.

In the reply handler, the null-table branch and the flag == -1 branch each call MessageListCallBack with ref this.queryMessageID, ExceptionError, and the QueryDataCompleted/NormalActionCompleted events. The code comment says this routing is deliberate. Successful replies, though, can belong to edit, delete or set-wallpaper requests, which have their own id lists (editMessageID, deleteMessageID, setWallpaperMessageID) and their own completion events. An error for one of those ids goes to the wrong list, and the event the caller subscribes to never fires. That is the cause.

A simpler option would be to check which list contains messageID and call MessageListCallBack once. I'd rather put the error path in one small helper, ErrorListCallBack, that offers the id to every non-null list with that list's events. The query list keeps QueryDataCompleted plus NormalActionCompleted. Edit, delete and wallpaper pass null for the data event and their own completion event. This relies on MessageListCallBack ignoring an id that isn't in the list it is given. I still need to confirm that in its body, because if it raised the events anyway, every failure would fire five events. Both error branches call the same helper, so they can't drift apart, and I'll update the comment to describe the new routing.

Edge cases: a null list is skipped. If the same id somehow sat in two lists, both would be notified, which seems acceptable. The error message text and logging stay as they are. Tests should issue an edit, a delete and a set-wallpaper request, feed back a null table and then a -1 flag for each, and check two things: only the matching completion event fires with ExceptionError, and the id leaves its list. A query failure should still raise QueryDataCompleted and NormalActionCompleted as before.